In the import tests, two tests find the Import button that sits next to a given Browse button by repeating the same inline lookup over the parent's buttons. The duplication makes the tests harder to read and easy to let drift apart. I'd like that lookup written once, with a clear name and a short doc comment, so both tests read plainly and behave exactly as before.

Today ShortRowAfterAFullRowKeepsItsOwnBlanks and the test that checks a bad file leaves the Import button disabled both find the Import button the same way. They take Clicked.Parent.Controls.OfType(Of Button) and call Single with a predicate that skips the clicked Browse button. The expression is long and repeated, and nothing in it says what it means, namely the Import button on the same tab as this Browse button. That intent belongs in one named helper with a summary comment, placed next to the other small helpers in ImportTests such as Status.

I'm keeping the helper's logic identical, Single over the buttons that are not the Browse button, and I'm not using Controls.Find by name. Each tab names its buttons differently, so the parent-sibling approach is what lets the tests take only BrowseButton as a parameter. Keeping Single also keeps the built-in check: if a tab ever holds other than exactly one other button, the lookup throws instead of quietly picking the wrong one. Both call sites take the helper, one as the second argument to Import and one inside Assert.False(...Enabled). There is no behaviour change, so no new test is needed. The existing theories running over every tab are what show the helper still resolves the right button.